The constructor that sets defaults for this record assigns enum members under names that do not match the ones the other entity classes use for the same enums, such as TheRetailPrice, NotConvert, FractionRoundDown, TaxRoundDown and Permit. The file's own comment says direct assignment is only valid because each default is a named member of its enum, so any name the enum does not actually define is a problem. The defaults should use the enums' real member names, consistent with the rest of the integration entities, so the project builds and new records start in a known state.

The constructor sets TekiyoBaikaNoEnum, ZeiKansanEnum, UritankaKansanEnum, KingakuHasuEnum, SyohizeiHasuEnum and ShiyoKubunEnum directly on their backing properties, which skips the setter checks. The surrounding comment relies on each value being a defined member of its enum. The names used here (RetailNo.TheRetailPrice, ConversionTax.NotConvert, ConversionSale.NotConvert, FractionRoundType.FractionRoundDown, TaxRoundType.TaxRoundDown, PermissionType.Permit) probably do not exist. The same enums are being brought to one vocabulary across the other entity and condition classes: Baika1, DefaultSetting, RoundDown and Permission. I am mapping each default to that shared name instead of adding alias members to the enums. Aliases would keep several names for one value alive and hide the drift that caused this.

The semantic edge I need to watch is conversion. NotConvert reads as "do not convert", and the member I am moving to is DefaultSetting. Another entity's constructor and the query builder already treat DefaultSetting as the no-condition default, so I am following them, but the underlying integer values still need a look to confirm the stored default does not silently change. Kakeritsu at 1000, the RevOnOffType fields at On, the form numbers at 1 and CalcTaxPelrinix.NotNotice are untouched. The two rounding defaults still come from separate enums, so the comment about them stays true.

A test should construct the record and assert each of these enum properties equals the expected member. It should also check Enum.IsDefined for every enum-typed default, because the setters would reject undefined values and this constructor bypasses them. A full build across the other changed entity files pins down that no old name survives anywhere.